When the game runs in a window, the options menu's resolution dropdown shows the desktop's resolution instead of the game window's size. For example, after applying 1280 x 720 windowed and reopening options, the dropdown should read 1280 x 720. The menu must reflect the settings actually in effect.

OptionsController uses Screen.currentResolution in two places. It uses it while building the dropdown, to pick currentResolutionIndex when a listed resolution matches. It uses it again in RefreshUIToCurrent, where it builds a "width x height" string and searches the dropdown options for it. In windowed mode Screen.currentResolution reports the desktop's mode, not the game's surface. So after a player applies 1280 x 720 windowed, reopening the menu selects whatever matches the monitor. Screen.width and Screen.height give the game's own size in every window mode. I'll switch both comparisons to them and leave a comment in RefreshUIToCurrent explaining why, so nobody reverts it.

The existing menu test asserts the applied size through Screen.currentResolution. That assertion is wrong for a windowed result, so it should check Screen.width and Screen.height instead. The test should also back out of the menu, reopen Options, and assert that ResolutionDropdownLabel reads "1280 x 720". That pins down the reopen path, which is where the bug shows.